The player character's starting depth is hardcoded as -1.8 in several places: the initial spawn, the retry spawn, and the reset logic. Changing it in one spot but not the others leaves the man and the current cube out of line after a reset. The depth should be defined once so every place stays consistent.

Right now the start routine places the man at z = -1.8 on both paths. The RETRY path uses y 0.185 and the normal path uses y 0.5. resetMan also hardcodes -1.8 twice. It computes offset as the current cube's z minus -1.8, shifts wholeCube back by that offset, and then puts the man at z = -1.8. The shift only works if the depth in the offset matches the depth the man is put back at. With separate literals, any edit has to be repeated in four places, and missing one quietly breaks the alignment.

I'll route all four uses through one z value, _zpos. I need to check whether it is already declared in this class, and declare it if it isn't. The y values of 0.185 and 0.5 stay as they are. Only the depth becomes shared. A test should confirm three things. After resetMan, the current cube's z equals the man's z. The retry and normal starts place the man at that same z. Changing the single value moves all of them together.